Across the diagram library, the element render methods create fonts, pens, brushes and graphics paths on every repaint, and the edit dialogs open on double-click. None of these are ever released. GDI handles and native memory pile up while the user works and can exhaust GDI resources on long sessions. All of these objects should be released once they are no longer needed.

In this element, the edit method creates a dialog `ds` and shows it. When the result is OK it copies `SourceObject` back and commits through `UndoRedoManager`, repaints the panel if there is one, and returns OK. Any other result returns Cancel. The dialog is never disposed on either path. `Render` builds `font`, `mypen`, `mybrush` and `path`, draws with them, optionally calls `GraphRenderer.DrawCommentLabel` with the font, and leaves all four for the finalizer. Since `Render` runs on every repaint, this leak grows steadily.

I'll dispose `ds` right after the commit block on the OK path and just before the Cancel return. That covers the branch where OK is returned even though `SourceObject` is not copied back. In `Render`, I'll dispose the four GDI objects after their last use, which is after the comment label, and before `base.Render`, which draws with its own resources. A `using` block would hold up better if something throws, but explicit disposal fits the surrounding code and the sibling elements that get the same treatment. A test should probably check that repeated renders and dialog opens don't raise the process GDI object count.